Six buttons in the main window do nothing when clicked today: region set transform, annotate, pair, sort positions, score positions and pattern search. Each should open its settings dialog modally over the main window, so users can actually reach and configure these operations.

In MainForm, other buttons such as Button34 already have a click handler that creates a dialog inside a Using block and calls ShowDialog(Me). btnTransforRegionset, btnAnnotate, btnPair, btnSortPositions, btnScorePositions and btnPattern have no handler, so their dialogs never open. These six dialogs keep the user's choices in their own fields, and nothing in the main window reads those fields back afterwards. Because the six handlers would be the same except for which form they build, I use one handler bound to all six buttons. It maps each button to a factory for its form and disposes the form when it closes. Writing six copies of the Button34 pattern would also work, but it repeats the same lines six times.

The map holds factories, not form instances, so every click builds a new dialog, and an unmapped sender would throw. Tests should click each button, answer the dialog, and check its fields: OK fills them, and Cancel leaves the source unset.